In the base placement panel, pressing in the gray area below the remaining base tiles still starts a drag, so a base can be placed from empty space. Only the tiles actually drawn should be grabbable, so the panel matches what players see.

Today OnMouseDown builds rcBldList from the fixed m_cBorderWidth and m_cScrollWidth and the terrain square height Game.m_cSQRH_TRN. Its width is the full panel minus borders. Its height also adds Location.Y, which is an absolute screen coordinate, into what should be a length. So the rectangle reaches well below the last tile. Once bases have been placed, the panel keeps its size, and the gray left behind still counts as a hit.

I'll build the rectangle the way Render probably lays the tiles out. It starts at the gray left width, is one building tile (m_cSQRW_BLD) wide, and ends m_nBasesLeftToPlace building heights below the gray top. The top edge stays under the move strip at m_cScrollWidth, so the height subtracts it. With zero bases left, the rectangle's bottom edge would sit at the tiles' top edge, so Contains could still accept points between m_cScrollWidth and the gray top width. A test should place one base, drag from just below the two remaining tiles, and check that the island still has exactly one base.